Every success check and success return in the DCON command helpers has to write `(short)Var.LANNOTRA_SUCCESS`, while the status variables and return values around it (`IOStatus`, `rc`, `err`, `iCh`) are already `short`. This happens across several files. The repeated cast is noise. It also suggests the success code and the status values have different types, which invites mistakes whenever someone adds a new command path. I want the success code to be usable directly wherever a `short` status is assigned, returned or compared. Nothing observable should change: same values, same branches, same results online and offline.

The command helpers (frequency index, trigger time, and the frequency, thermistor, RTD and resistance reads) all follow the same pattern. They run `IOAPI.doDCONCmd`, or make up a reply when `io.isOffline`, and keep the outcome in a `short`. When the outcome is good they set or return `(short)Var.LANNOTRA_SUCCESS`, and they compare the result of `doDCONCmd` against that same cast. Failures go through `(short)Error.ERR_RETURN_COMMAND` or `(short)Error.ERR_FEEDBACK_CALCULATE`. The other changed files repeat this pattern with `rc`, `err` and `iCh`, including a Modbus path that compares the result of `doModbusCmd`.

The cast exists because `Var.LANNOTRA_SUCCESS` is probably not declared as a `short` constant. It may be an `int` field that is not a compile-time constant, or an enum-like member, and in either case C# demands the explicit conversion. The fix I intend is to give the success code the same type the status values already use. Then every `(short)Var.LANNOTRA_SUCCESS` can become plain `Var.LANNOTRA_SUCCESS`. The declaration lives in `Var` and needs a look before I change it.

I could widen all the status variables and return types to `int` instead. That touches far more signatures, including `doDCONCmd` and its callers, and it risks breaking anything that stores these codes as `short`. Wrapping the check in a helper is another option, but it only hides the cast. Matching the constant to the established `short` status type is the smallest honest change. I leave the `Error` and `ErrCode` casts alone. Those are probably enums and are a separate concern, so this change stays focused on the success code.

The value of the success code must not change. Several places mix it with literals: one Modbus write checks `rc == 0` and then assigns the success code, so whatever value `Var` holds today has to stay exactly the same. Comparisons such as `IOStatus == Var.LANNOTRA_SUCCESS` keep the same meaning as long as the numeric value is preserved. If the current declaration is an enum member, I also need to check for uses that rely on enum behaviour: formatting it with `ToString`, using it as a `switch` label against an enum, or passing it where an enum type is expected. Those would change or stop compiling once it becomes a `short`.

Every file that casts the success code has to change in the same pass. Otherwise it still compiles but keeps the inconsistency. That covers the files that assign and compare `rc`, `err`, `iCh` and `IOStatus`, and probably more not yet touched. I will search the whole project for `(short)Var.LANNOTRA_SUCCESS` and for any `(int)` casts of it, so nothing is left behind. Any place that treats it as an `int`, for example by storing it in an `int` field, still works by implicit widening, but I will check those sites anyway.

A test should pin down that behaviour is unchanged. With `io.isOffline` set, the read helpers should still return the success code and report zero for frequency, temperature or ohms. When a reply starts with `"!"`, the success code should come back; any other first character should give `ERR_RETURN_COMMAND`. A test should also assert the numeric value of `Var.LANNOTRA_SUCCESS` itself, so a later change to its declaration cannot silently shift what callers compare against.